The beam's line renderer stops just short of the end of its spline. The last point lands at (count − 1)/count rather than at the spline's end, so there is a visible gap at the target. The line should reach the end exactly, and that end point should stay unjittered like the start.

Right now the loop samples the spline at i / count. That covers t from 0 up to (count − 1)/count, so the final vertex never reaches t = 1. The code already leaves the first and last samples unjittered when i == 0 or i == count − 1, so the end is pinned, but it is pinned to a point short of the spline end rather than the end itself. The fix is to divide by count − 1, which makes the last index map to t = 1. Adding a separate extra vertex would only change positionCount handling for nothing.

There is one edge case. With count equal to 1, count − 1 is zero, so I clamp the divisor with Mathf.Max(1f, count − 1) to avoid a division by zero and NaN. A single point then sits at t = 0. The comment about the unjittered ends needs updating to mention the end as well. A test should check that the last position equals EvaluatePosition(1) and that count 1 produces a finite position.